The position-message parser names some locals misleadingly. In the entity-id search, "half" holds the index where the id varint must end, "window" holds a varint width, and "recordWindow" holds a candidate start index. Elsewhere the entity id is called "inner". These names make the backward varint search hard to follow and review. Rename them for readability, with no change in behaviour.

In the id-search helper, the value computed as b.Length - 12 - gap is the index where the id varint must end. The comment above it says so, but the name "half" suggests a midpoint. The loop counter runs from 1 to 3 and is the number of bytes the varint occupies, yet it is called "window". The derived "recordWindow" is really the candidate start offset. It is checked to be at least 1, and the byte before it must be below 0x80 so the candidate does not begin inside an earlier varint. The search succeeds only when TryVarint leaves p equal to the end index. In the earlier case the varint read after the 0x02 marker is the entity id, but it is called "inner". I am renaming these to idEnd, width, start and id so the names match the comments and each other.

I am not restructuring the search, for example into a forward scan or a different way of computing offsets. The goal is readability, and any logic change would need its own review. Every comparison, bound and offset stays exactly as it is: width still runs 1 to 3, start < 1 still skips, p == idEnd is still required, and TryWorld is still called at b.Length - 12, or at p + 4 in the marker case. The existing tests should pass unchanged. A test that pins down one-, two- and three-byte ids, plus a candidate rejected because the previous byte has its high bit set, would guard against any behaviour change.